Several source files in the Beidou entity and online-service code import namespaces they no longer use. The resources and UI library are examples. These stale imports clutter the files and tie the entity layer to UI and resource assemblies. They should go while behaviour stays the same.

This file in the GarveRel.Beidou.Entity namespace imports GarveRel.Beidou.Resources, GarveRel.Shared.APIStorage, GarveRel.Shared.Trade and GarveRel.Shared.UILib. Nothing in the body seems to need them any more. The same pattern runs through sibling entity and online-service files. In a couple of those, validation calls pass property names through constants such as ExcludeWordProperty.Name and BeidouCreativeProperty.Title. Those calls are moving to nameof on the Beidou property types so that they no longer depend on where those constants were defined. Once that is done, the Resources and UILib imports become dead weight.

For this file I only drop the unused usings. Manager, Proxy, Util, LocationManagement, SEMObjects, Shared and ConfigManage stay. Before removing each import I still need to check that no type or extension method in the body resolves through it, because the compiler is the real judge of that. There is no behaviour to test. The check is that the project builds cleanly and the existing validation tests still pass.